The wcr02j7 panel's initialize leaves its text arrays (the vector, messages, program-authority and events arrays) unallocated. Code that later writes into them fails on a null array. They should be ready at the sizes the sibling panels use, so the panel works like the others.

Right now initialize in wcr02j7 creates the grid row object subwcr02j7__sf1, then sets the scalar text fields such as AV17UsuNom, scmdbuf and AV70CRMov2Vend to empty strings. It never allocates AV78Vetor, AV97Mensagens, AV81Programa_Autoridade or AV82V_Eventos. Any element read or write on these arrays probably throws a null reference. I am taking the sizes from how the sibling panels size the same arrays, which are 100, 20, 100 and 100. I'm allocating them in initialize rather than lazily at each use. That follows how this method already prepares every other field the panel reads, and it keeps one place responsible for setup. The class summary should also list these arrays among what initialize provides.

One edge case is an index past the bound, such as a 21st message. That would still fail, so the sizes need to match the siblings exactly. A test should run initialize and then check that each array is non-null and has the expected length. It should also confirm that writing to the last valid index works.